In Background's Start, the two colour variables are named pink and green, but they hold #ABF8E3 (a mint) and #FFFBDB (a cream). A comment even warns that the names do not match. The names should describe the colours so the vertex colour setup reads correctly.

Start parses two hex strings with ColorUtility.TryParseHtmlString. It puts #ABF8E3 into a variable called pink and #FFFBDB into one called green. It then builds the four-entry array as green, pink, green, pink and assigns it to the mesh's vertices in order. The behaviour is fine, but the names mislead. A comment has to admit they don't match the hex values, so anyone adjusting the gradient has to decode the hex to know which colour is which.

I'll rename them to mint and cream to match what they hold, and drop the apology sentence from the comment. I'll keep the four-vertex note. Changing the hex strings to match the old names would alter the visuals, which isn't wanted. The array order stays cream, mint, cream, mint, so the rendered colours don't change. The variables are local to Start, so nothing else needs updating. A check should confirm the background looks exactly as before.